Two tests in the effect manager test class open with the same seven lines of setup. Each one resets the player loop, points it at the shipped data folder, turns on local loading, sets the file protocol root, loads the base effect table and asserts that the load worked, and then fetches the manager. The copies can drift apart, and they hide what each test is really about. I want that shared setup to live in one place so both tests run from an identical start. Neither test's own assertions or behaviour should change.

Right now EffectsAreMadeFoundAndEndedByTheirKeys and AnInstantEffectMadeAgainUnderItsLiveKeyReplacesIt each build their own world. Each calls PlayerLoopHost.Reset, sets PlayerLoopHost.DataFolder to DataRoot(), sets NrGlobalReference.Instance.localWWW, and sets the FILE protocol root path to DataRoot() plus a slash. Each then asserts that BASE_EFFECT_UNIT_Manager loads from its m_strFilePath through LoadFromVALDATEC, and finally takes BaseEffectManager.GetInstance(). The two copies are identical today. Nothing in the code keeps them that way, though, and a third test would probably copy them again.

I'll pull these lines into a private static helper that returns the ready BaseEffectManager. A helper fits better than constructor setup. xUnit builds a new class instance for every test, so a constructor would also run this setup for any test in the class that doesn't need the effect table. The helper call also tells the reader which tests depend on the loaded table. I'm leaving the Assert.True on the table load inside the helper. A failed load should still fail the test at that point, not surface later as a confusing null from CreateUnit or MakeInstantEffect. The order of steps has to stay as it is: the reset comes first, and the data and protocol paths must be set before the table loads.

Each test keeps creating its own GameObject named "cell" after it gets the manager. That object is per-test state, not shared setup, so it stays out of the helper.

No new test is needed. The two existing tests are the check: their assertions stay exactly as they are and should pass the same way. The helper's own assert still reports a bad data root or a missing table file. Separately, the Language class drops its duplicate branches so the folder lookup happens once after the optional LoadLanguage. That change doesn't affect these tests.